Tapping to buy a package whose data cannot be found leaves the screen stuck behind the loading block: nothing ever clears it, so the player cannot continue. A missing package should simply do nothing and leave the UI usable, as before the tap.

At present the purchase handler starts the loading block with LoadingBlockUtility.Loading, waiting on a local IsLoadingCompleted flag. Only after that does it look up the package with PackageItemUtility.GetPackageItemInfo(_index). The flag is set only inside the success and failure callbacks of Purchaser.BuyProductID, so when the lookup returns null and the method returns early, nothing sets the flag and the block never lifts.

The fix is to move the flag and the loading call below the null check, so the block starts only once a purchase is really going to begin. I could instead set IsLoadingCompleted = true before that early return, but that briefly shows a block for no reason and leaves the same trap for any future early return. The login check above already returns before the block starts, so ordering the guards first matches it. A test should tap a package index with no data, then check that no loading block remains and that input still works.